When a user starts the launcher normally, it never checks for a newer version before starting the server. The only update path is some other entry point, so people keep running old builds. Also, the manifest address is hard-coded, so update behaviour can't be exercised against a local test server.

Right now the main path sets the console title and calls RelaunchIfStaged. It then resolves AppDir and goes straight to StartServer, with no update offer in between. I want a plain launch to call OfferUpdate on the parent of the app directory, passing false. That false probably means a non-forced or quiet offer, and I still need to confirm what the parameter does. If the offer stages a new build, I need to call RelaunchIfStaged a second time so the fresh copy runs instead of the old one. When nothing is staged, that second call should just fall through to StartServer.

ManifestUrl is a const today. For tests, I'm turning it into a property that reads AHPRICE_MANIFEST_URL and falls back to the current address when the variable is unset. That lets the new SetupTests point it at a loopback HttpListener site serving a manifest and zip. Those tests share process environment, so they sit in one class and clear the variable on dispose. The tests should cover several cases: an update gets staged and then picked up, a 404 or missing manifest leaves startup intact, and the default URL is used when the variable is absent.